Several local variables in this business-objects code have vague or misspelled names that hide what they hold. One holds the serialized signature position as JSON but is called `obj`. One holds an `EappMoney` matched by bank name but is called `mone`. They make the signing and autocomplete paths harder to read. They should be renamed to say what they contain, and behavior must stay exactly the same.

In the signature-placement block, the result of `JsonConvert.SerializeObject(position)` lands in a `String` named `obj`. It is then passed as the last argument to `Form.FormData.FormDataStore.Set`, under either "SignatureNew" or "Signature" depending on `IsExtraSignatureOnPage4` and `isNeededForDocusign`. The name suggests an arbitrary object when it is really the position's JSON text, so I am renaming it `positionJson`. In the autocomplete handler's `EappMoney` case, `mone` is a truncated name for the cast item from `Form.BoundAutoCompleteCollection`, and `money` reads naturally. This is part of a wider cleanup of cryptic locals alongside `i`, `eposForm`, `sex`, `str`, `mybutton` and `nortify` elsewhere, so the names should be consistent in spirit.

I am limiting this to local renames, with no restructuring. The point is readability with zero behavioral risk. Each variable is scoped to its block, so every use inside that block has to change: both `Set` calls for `positionJson`, and the null check, the `BankName` comparison and the `SetObject` call for `money`. I also need to confirm the new names don't shadow or collide with other locals or members in those methods. Nothing observable changes, so existing tests should still pass as they are. A useful check is that the stored signature JSON and the `EappMoney` selected by bank name come out the same after the rename.